On the crew change screen, if a crew change request comes back with anything other than success, the screen stays frozen: no button responds and the user is stuck. A failed change should leave the screen usable again. Also, when leaving this screen for the main crew screen, the ranking data should be told the player's current crew for the job being changed.

Right now a crew change request sends `ChangeMyCrewTeam` with `OnChangeComplete` as its callback while `enableClick` stays false. The comment there says it outright: only a result of 1 reloads `CrewSystemChange`, and any other result reloads nothing and leaves clicks blocked. `OnChangeComplete` has no other branch, so nothing turns input back on after a failure. I could reload the screen on failure too, but that is a full UI load when nothing changed. Setting `enableClick = true` in an else branch is enough, and I update the comment to match. A test should check that a non-1 result re-enables clicks and that a result of 1 still reloads without touching the flag.

The other gap is on the path back to `CrewSystemMain`, which sets `enableClick = false` and starts `LoadUI`. Before that load I pass `RankData.instance` the job, taken from `crewDataMgr.changeTargetCrewJob` cast to int, together with `crewDataMgr.playerCrewInfo`. That way the ranking side probably has the previous crew to compare against once the main screen comes up. I still need to check how `SetOldPlayerCrewInfo` treats the job index.